The panorama sector panel no longer builds against the current GalvaRia control library. Its card and buttons still use the old corner-radius helper and a button variant that the library no longer offers. Nearby panels, such as the Stock Connect funds panel and the AI shell tabs, are being moved to the current variant names as well. The panorama card, its row buttons and its small icon buttons should build again. Their corners should stay themed (medium, small and extra-small radius) and follow theme changes, and the icon buttons should keep their borderless, low-emphasis look.

Right now PanoramaSectorPanel's card calls SetCornerRadiusMetric with ComponentMetricKeys.RadiusMd. In PanoramaUi, the row button uses RadiusSm and the Icon helper uses RadiusXs. The Icon helper also builds its FxButton with GalvaRiaButtonVariant.Subtle. The neighbouring panels are moving to a reduced variant set (Ghost, TextPrimary, Default). From that, the Subtle variant and probably the SetCornerRadiusMetric extension are no longer what the library supports. I still need to check the library itself to confirm which of them are gone and which are only deprecated.

For the radius I'll use BindThemeTokens. It takes a callback that runs when the theme applies. In the callback I evaluate the metric key with EvaluateMetricExpression and assign a new CornerRadius. Doing it this way keeps the radius following theme switches. Setting a fixed CornerRadius once would lose that, even if it looks simpler. Each control keeps its own key, so the card stays at RadiusMd, the row button at RadiusSm and the icon at RadiusXs. In the row-button helper I alias the button to a local before the lambda captures it. That does no harm, and the callback only touches the control it belongs to. For the icon button I switch Subtle to Ghost. The StockConnectFundsPanel info icon is getting the same variant, and the explicit zero padding and zero border keep its 16×16 footprint. The hover and pressed backgrounds, automation names, tooltips and click wiring on these buttons stay as they are.

Other code may also call the old radius helper or the Subtle variant. A project-wide search should catch those, because any stragglers will break the build the same way. For tests, I want to pin down three things. After the theme applies, each control's CornerRadius should equal the evaluated value of its metric key. Switching themes should update it. Icon buttons should come out as Ghost with zero padding and zero border. A visual check that Ghost matches the old Subtle appearance is still worth doing.